Phone videos that carry a rotation tag come out of export turned differently from how the preview shows them. Exported video should match the preview, with the clip turned exactly once by the rotation the clip already carries. Otherwise the rendered output does not match what the user edited.

Today BuildClipInput opens a video with only -ss, -t and -i. That means ffmpeg's automatic rotation applies the stream's rotate tag while decoding. The clip's SourceRotation already holds that same tag, since the probe reads it and it is probably added into the clip's rotation when the render context is built. The filter chain then turns the frame by it a second time, so a tagged phone clip ends up turned twice. The preview decodes the stored frame and turns it once. I could remove the rotation from the chain instead, but the chain is where the preview-matching turn already lives, and it also handles user rotation. The cleaner fix is to have ffmpeg hand over the frame as stored, by adding -noautorotate to the video input. Stills and frame sequences take their own return paths, so they are unaffected.

A test should build a small colour clip with a red box in its top left and copy it with rotate=90 metadata, which the probe reads as 270°. It should export that clip with Rotation and SourceRotation of 270 and then check where the red lands. After a single 270° turn, the frame stands 180 wide at x = 70..250, and the red corner should sit at its bottom left.